Three small problems sit in the COM utility helpers. The not-present helper rethrows one shared exception, so every caller gets the same object. The per-interface log flag cache is written without coordination from several threads. And the GUID check lets malformed strings through. Each helper should behave reliably.

ThrowNotPresentCOMException throws the static notPresent instance directly. Every throw then rewrites that one object's stack trace, and every caller sees and can hold the same exception. I can build a fresh COMException from notPresent's Message and ErrorCode instead. ParseException should still map it to NotPresentException, since the code and message are the same, though that mapping needs a look. A test should show that two calls give different instances.

In the logging check, logFlags[interfaceName] = Enable runs with no lock. Parallel callers can corrupt the dictionary. Locking on logFlags around the write is the smallest fix. The read before it should probably be checked too.

IsInvalidGuid only looks for a letter from g to z. Wrong lengths, bad braces or stray symbols all pass. Guid.TryParse rejects anything that is not a real GUID, so I use its negation, and the tests should cover such inputs.